Pushing the same tuning parameters to the DSP more than once gives wrong optimizer gains. Each push adds the graphic equalizer gains into the caller's optimizer arrays, so the values grow with every push. Reading an integer vector property also leaks its buffer when it succeeds, and frees a pointer that is not a vector buffer when the variant holds another type. Repeated updates should send identical gains, and property reads should release memory correctly.

When the combined gain array is built, each array in newParam.audio_optimizer_gains gets the graphic equalizer gains added in place before the arrays are joined. The comment above it even says newParam keeps the summed values afterwards. So calling Update twice with the same parameter objects adds the equalizer twice, and the second push sends different gains. Callers should not have to rebuild their parameters before every push, so I'll do the summing on a copy of each array via CloneArray (I still need to confirm it clones deeply enough for an int[]). That keeps newParam unchanged and leaves the single-push result as it is, for example {1,2,3} and {4,5,6} with {10,10,10} giving {11,…,16}. The test should update twice with one Parameters(_tuning) pair and check that the 8CH gains still equal fused concatenated with itself.

The vector reader has two memory faults. On the successful path it copies cal.pElems into a managed array and returns without freeing the buffer, so every read leaks. On the fall-through path it frees cal.pElems whatever vt is. For a variant that is not an I4 vector, that field is not a vector buffer at all. I'll free after the copy, and on the fall-through free only when vt is VT_VECTOR | VT_I4, which is the empty-vector case that returns null.